When the server call fails or refuses the request, for example because the phone's session has expired, the client behaves badly. Refreshing the call list wipes the locally cached calls even when nothing new arrived, so the technician loses the offline list. Several other spots crash on such a reply: a yes/no check, the automatic maintenance round (reloading "Giro di manutenzione" for a supervised technician), and fetching a call's detail. A failed or refused reply should instead keep the cached calls, count as "no", give an empty round, and leave the detail unchanged.

The call-list refresh reads the last date and then sets `lastDate` to null, so it always asks for the full list. It calls `DataContext.Chiamate.DeleteAll()` before calling `Get_ElencoChiamate_wcf`. The comment already admits that a failed call returns an empty list, which leaves the local table empty until the next successful refresh. For a phone that is often offline this throws away the only copy of the calls. The other problems all come from trusting what a server call returns too much. The bool method casts `(bool)Result.DataResult` whenever `Result` is not null, and a refusal carries something other than a bool. The round code runs `foreach` over `Cache_Get_ElencoVisiteGiroAutomatico()` with no null check. The detail method dereferences `Result.DataResult` even when the call threw.

For the call list, I want to delete only after the download and only when the server actually answered. I can't tell this from the returned list alone, because an empty list means either "no calls" or "failure". So I check `Result.ResultCode`. `OK` and `NoData` both mean the server's view is authoritative, and both must clear the table. With `NoData`, the technician really has no calls, and stale ones should go. Any other code, or a null `Result`, leaves the cache alone. Since the fetch is a full reload, deleting everything once it succeeds is still right. I still need to check that the save-before-update logic after this point doesn't depend on the table having been emptied first.

For the bool method, I could wrap the cast in a try/catch, but a type test before the cast says the intent directly: a reply without a bool counts as "not loading". For the round, coalescing a null list to an empty one gives the same empty `giroResult` an empty list would. For the detail, the null-conditional `Result?.DataResult` lets the method fall through to returning the detail unchanged. I believe `Client_Opened` clears `Result` before each call, so a thrown call leaves it null rather than stale, but that still needs a look.

The comments that describe the old hazards should be rewritten to describe the new behaviour, so they don't keep warning about crashes that no longer happen.

A test should follow the real scenario. A supervisor logs in, supervises Mario Rossi and opens "Giro di manutenzione" with rows present. The server then drops the device's user code so the session ends, and the supervisor taps the search icon to reload. The list should empty without a crash, and the title should still read "Giro di manutenzione(Mario Rossi)". A similar test for the call list would check that cached calls survive a refused refresh.